Two problems with the jigsaw puzzle mode. First, it fails to load its piece-edge images on systems other than Windows, because the image names are written with Windows-style separators. Those images should load on every platform the game runs on. Second, neighbouring pieces sometimes do not fit together. A side facing a neighbour whose matching side is flat, or whose sides are not decided yet, is handled wrongly. Every side facing a neighbour whose sides are already decided should be the opposite of that side, so that tab always meets blank and the puzzle looks right.

The JigsawPuzzler constructor asks IGameResources for four textures under the JigsawPieces folder, using verbatim strings with backslashes. FileGameResources builds the full path with Path.Combine(root, "Textures", name), and Path.Combine does not rewrite separators inside name. On Windows the backslash works. Elsewhere it is just part of a file name, so the lookup fails. Forward slashes are accepted on Windows too, so I switch the four names to "JigsawPieces/Up.png" and similar. This is simpler than splitting the name and passing folder and file separately, and it fits the interface, which takes a single name string. Other callers that pass nested texture names probably need the same check.

UpdateJigsawSides gives a piece random sides and then looks at each of its four neighbours. If the neighbour's facing side is not Flat, it sets the piece's side to negateType of that side. The test is the wrong one. Flat is a real, assigned value, so a neighbour with a flat facing side is skipped, and this piece keeps its random side, which may be a tab pushing into a flat edge. A neighbour that has not been processed yet still holds NotSet, and that passes the != Flat test. So the piece takes negateType(NotSet), whatever that gives, instead of keeping its random side.

The fix is to compare against NotSet in all four directions. Any neighbour side that is already decided, flat or not, then drives the match, and untouched neighbours are left alone. This depends on negateType mapping Flat to Flat, which I still need to check. The doc comment should also stop saying "non-flat". The isUpAxis, isBottom, isLeftMost and isRightMost guards and the bounds conditions stay as they are.

A test should build a small grid, for example 3 by 3, with all sides starting as NotSet. It should run the assignment in its usual order and then check two things. Every pair of touching sides must be opposites, with flat facing flat. No piece may end up with NotSet or a value produced from NotSet. A separate check should confirm that FileGameResources resolves "JigsawPieces/Up.png" on a non-Windows path layout.